The test files carry "Job N" comments above each test. Those numbers point to a work list that means nothing to anyone reading the code. They should go, so each test is described by its name and by any comment that still explains something, with nothing pointing at a numbering outside the code.

In MoveTests three tests have comments reading "// Job 3", "// Job 4" and "// Job 5" above their [Fact] attributes. They add nothing: the method names, such as WasdWalksOnTheFloorRelativeToTheRigAndNotWhilePaused, already say what each test checks. The same tag style runs through the menu, fight and task test files and the progress bar test. So I am making one sweep across all of them rather than changing this file alone.

Where a comment is only a job number, I delete it. Where a comment also explains something, as in the progress bar test, one fight test and one task test, I keep the explanation and drop only the "Job N" prefix. Renaming the tests instead would not help, because the names are already descriptive. Only comments change here, so test behaviour stays the same and nothing new needs pinning down. The suite should simply build and pass as before.